In the data provider that turns query results into the tuple cache, the counter that selects which result table each generated query reads is called "multivaulueTableIdx". The name is misspelled, and it suggests the tables hold multi-value data, when the index only tracks which result table a query reads by position. Rename it so the name says what it does. Behaviour must stay the same.

The loop walks over the generated queries and keeps a counter, multivaulueTableIdx, that starts at 0. It uses the counter to pick queryResult.Data.Tables for the current query, processes every row of that table with ProcessRow, and then increments the counter. The nearby comment already states the rule: each generated query reads its own result table by position, so the order of queryGenerator.Queries must match the order of tables in the data set. The variable name hides that rule. It is misspelled, and "multivalue" hints at a kind of data the code never checks for. I'm renaming it to resultTableIdx so it matches the comment and describes a plain position in the result tables. A foreach with a Select index might read more cleanly, but that would change the loop's structure in a cleanup that should only touch names.

This is a local variable, so all three uses (declaration, indexer and increment) sit inside this method, and no other code can depend on the name. It goes together with other unclear-name cleanups in sibling files, such as toplevelQAuerySpecs and dateTimeValueTouchstone. No test can tell the old name from the new one. The useful check is that results still map query-by-position to tables, and any existing test covering several generated queries should keep passing unchanged.